The predicate that decides whether the "End calibration" ribbon button is enabled has a generic name, canCalibrationButton, that hides which button it guards. Its name should make clear it belongs to the end-calibration button. Behaviour must not change.

The view model builds EndCalibrationButton as a MenuButtonViewModel whose DelegateCommand calls EndCalibration. That command is gated by a local Func<bool>. The Func returns true only when Model.Device reports IsDeviceOnline and CalibratorViewModel's EndCalibrationCommand can execute. The name canCalibrationButton reads as if it covered calibration buttons in general. That is misleading in a constructor that sets up several ribbon buttons next to each other, and other buttons may get their own predicates later. Renaming it to canEndCalibrationButton ties it to the one button it serves.

This is a local variable used only when the command is built, so the rename touches just its declaration and its single use. I am leaving the lambda body untouched. I am not inlining the lambda, because a named predicate keeps the object initializer readable. Other renames for clarity in this pass, such as group, caseMngr and pluginTypeBaseName, are separate and, apart from the parameter name that nameof reports in the caseMngr null check, also change no behaviour. No new test is needed. If the button's enabled state is already covered, those checks should still pass unchanged.